The ad guy test covers only the watched path: the reward is granted and the used cooldown is saved as "OfferUsed". Nothing checks what happens when the next offer appears and the player lets it expire without watching, so the "not used" cooldown is never recorded as saved. That is the branch most players hit, and a regression there would go unnoticed. The test should carry on after the watched ad, let the next offer pass unwatched through its lifetime, and confirm that the save then records the not-used state.

The test currently feeds an engage config where an offer stays up for 600 seconds and the first used cooldown is "900", with an ordinary used cooldown of 3600 and a not-used cooldown of 1. It watches an ad, then checks the saved AdGuyOffer fields split on '@': the use count incremented, the reward value between 4 and 6, and "OfferUsed" in the fourth slot. After that it clears the engagement answer and nulls AdGuyOfferConfig.AdGuyOfferValues. The unwatched path is never driven.

To reach it inside one test without simulating a quarter hour, I shrink the offer time to 60 and the first used cooldown to "60". Then I advance the player loop by the used cooldown plus the offer time, minus 10 seconds. That is 110 seconds, which should run out the first cooldown and most of the next offer's minute. I leave the last seconds to TestGame.Until, which waits, capped at 30 * 30, for the fourth saved field to read "OfferNotUsed". Waiting is better than advancing exactly to the boundary, because the moment the offer expires and the save updates probably depends on frame timing. Also, the first-values list is probably indexed by how many offers have been used, so after one use the next cooldown may come from another entry or from the 3600 default. That still needs checking, and if it holds, the advance won't reach the next offer and the test needs a different setup.

The config's not-used cooldown of 1 stays as is. The point is that the state flips to "OfferNotUsed" in the save, not how long it lasts afterwards. The existing cleanup must still run at the end so that later tests don't inherit the config. The assertion to pin is the save's state marker, read through SaveLoadController.CollectSave, since that is what survives a reload.